The "filter active" highlighting is implemented twice: once in DropDownMehrfachAuswahl and once in ComboBoxListenObjekt, each with its own LightYellow color and its own activate/deactivate methods. Any filter field, of any control type, should be able to show this state the same way, from one shared definition.

Right now DropDownMehrfachAuswahl has a static FarbeFilterAktiv set to Color.LightYellow, plus AktiviereFilter and DeAktiviereFilter. These set BackColor to that color, or back to SystemColors.Window. ComboBoxListenObjekt holds an identical copy. Another control type would need a third copy, and the two existing copies can drift apart. Since the methods only touch BackColor, they fit any Control. I could move them into a shared base class, but these two controls derive from different bases (ComboBoxDynamischeDropDownBreite for one). So I'm putting them in a static extension class on Control instead, and keeping the same method names.

Callers written as control.AktiviereFilter() should still compile unchanged as extension calls. That probably needs a look wherever the namespace isn't already imported. The ComboBoxListenObjekt summary cites AktiviereFilter by cref, so it has to point at the new class. While I'm doing this, I'm also making the neighbouring helpers AktivierenDeaktivieren, FokussiereControl and SetzeSchriftfarbe extensions. A test should check that BackColor becomes LightYellow after activating and Window after deactivating.